The two report-export tests in Form1Tests, one for the Isotrak reports and one for the text-message reports, repeat the same setup almost line for line. Each walks its report names, runs each with OUTOFDIPS set and unset, chooses the report, reads its records, quotes them the way the CSV export does, and works out whether the export lands in the OUTOFDIPS folder or in DiPS. Only the final checks differ. I want the shared setup written once, so that adding another export test or changing the quoting or folder rule means one edit. What each test verifies should stay the same.

Right now IsotrakReportsAreExportedToOutOfDipsElseDips and TextReportsWriteTheTextMessagesFileWithItsHeading each nest a loop over withOutOfDips inside a loop over report names. In each pass they call MakeSample, dispose the form from ChooseReport, and read the .rpt file under "/DiPS\DIPS\" while skipping its first line. They also pick "/out" or "/DiPS" as the export folder. They handle quoting differently. The Isotrak test quotes only records(0) inline. The text test quotes every record inside its expected-string builder. The Isotrak test counts the raw records, which gives the same number as counting quoted ones.

I'll pull the loop into a private shared helper, ChooseEachWay, that takes the report names and an Action(Of String, String(), String) callback. The helper does the sample setup, chooses the report, and quotes every record once the way the CSV export writes them: surround the record with double quotes and turn each comma into "," so every field is quoted. It then passes the callback the report name, the quoted records and the folder the export should be in. I considered making the helper return a list of tuples. The callback is better because the assertions run right after each ChooseReport, before the next MakeSample, so any per-sample state is still in place. That matters if MakeSample reuses or clears a folder, which is probably the case and still needs checking. I'm leaving the folder without the file name because the two tests check different files, ISOTRAK-EXPORT.CSV and dips_text_messages.CSV.

Moving the quoting into the helper changes each test a little. The Isotrak test compares records(0) directly with the first line of the export, and records.Length still matches the line count because quoting keeps one entry per record. The text test builds its expected text from the "msisdn,message" heading followed by vbCrLf, then each already-quoted record plus Environment.NewLine, exactly as before. One edge case: an .rpt file with only a header line leaves records empty, and the Isotrak check on records(0) would then throw. That was already true, so behaviour is unchanged. I'll add a short comment on the helper saying it quotes records as the export does and passes the OUTOFDIPS-else-DIPS folder.

Nothing outside this class should need to change, since MakeSample, ChooseReport and Check are used with the same arguments as now. To confirm it, both tests should still pass for all four report names in both OUTOFDIPS states. Each should check the same files with the same expected contents: the first quoted record and the line count for Isotrak, and the whole file with its heading for the text reports.